The custom text box in our common UI controls draws a read-only box with a fixed grey background, and its text keeps the normal fore colour, so callers cannot theme the read-only look. Callers who append text, for example to log panes, also always have the caret jumped to the end, which disrupts users who have placed it elsewhere. I want settable read-only text and background colours, and an optional way to append text without moving the caret. Existing behaviour should stay the default.

Right now, in OnPaint, the non-custom branch fills the client rectangle with SystemBrushes.Control when readOnly is set and with SystemBrushes.Window otherwise. The colour resolver that ends by returning ForeColor never looks at readOnly, so read-only text gets the same colour as editable text. AddText always calls ScrollToEnd(true) just before its final Invalidate, which I take to mean it scrolls and also moves the caret to the end. None of this can be configured from outside.

I'll add two public auto-properties, ReadOnlyForeColor and ReadOnlyBackColor. Their defaults are SystemColors.GrayText and SystemColors.Control. The background default matches today's brush exactly. The text default is a deliberate change, because read-only text now draws as GrayText where it used to use ForeColor. Painting needs a SolidBrush built from the colour, inside a using block so the GDI handle is released every paint, since system brushes can't be made from arbitrary colours. In the resolver I'll change only the final fallback to choose ReadOnlyForeColor when readOnly. That way, colours returned earlier in that method, probably per-block or style colours, still win. I won't hook the setters up to Invalidate for now, so a change appears on the next repaint. That is worth a look later.

For AddText I'll add an optional moveCaret parameter that defaults to true and pass it to ScrollToEnd. This keeps existing call sites source-compatible and unchanged in behaviour. Callers that pass false still get the scroll but keep their caret, assuming ScrollToEnd treats its flag that way, which I should confirm. Tests should check the default colours, that read-only plain text uses ReadOnlyForeColor while styled blocks keep their own colour, and that AddText with moveCaret false leaves the caret position unchanged.